The world tests need two things before the next batch of tests is written. First, the test helper that feeds commands to the game is named `run`. That reads badly next to the commands it takes ("tap", "press", "wait", "key", "dialog"), which are what a player types in. Every call site should read as typing commands. Second, the victory test does its own loop that digs out every artifact of the level. The new menu tests also need to reach the victory and map screens, so taking all artifacts has to be a shared step that any test can call. It must not stay copied inside one test.

Today the shared test helper class, `start`, exposes an extension method `run(this host h, params string[] commands)`. It sends each command line to the host and returns whatever was printed to the console while the commands ran. Every world test calls `h.run("tap to_shop", ...)`, `h.run("press joystick 1.5 -1 0", "wait 1.5")` and so on. So does `start.playing()` itself. The victory test walks the children of `h.lg().gameobj[47]` whose name is "nlohead". For each one it puts the hero one unit above the artifact, presses the joystick down for 1.2 seconds, waits 0.2, and asserts the artifact is gone. Only then does it wait and check for the victory screen.

I want to rename `run` to `type`. The method is the test's keyboard: it takes command lines in the same words a player's input script would use. The menu tests I'm about to add also use its return value as "what was said" (dialog prompts, submit messages), so the new name should read well there too. Renaming is mechanical, but it has to be done everywhere. Any call left as `run` simply won't compile, so the compiler will find the stragglers. That means this world test file, the start tests, `start.playing()` itself, and the new parts and menus tests, which will be written against `type` from the start.

The artifact loop is the real duplication risk. The map test needs to win level one before it can tap `victory_next` and look at the map. Copying the loop would mean two places encode "gameobj[47] holds the nlohead artifacts, dig down from one unit above". I'll lift it into a static `start.win(host h)` beside `playing()` and `fresh()`, with a short summary saying the hero is put above each artifact and digs down into it. I'll keep `Assert.False(a)` inside the helper. That way a dig that fails to take an artifact still fails at that artifact, not later as a vague "type_game is not 2". The loop uses `Cast<Transform>()` and `Select`, so the helper class needs `using System.Linq`. The victory test then becomes `start.win(h)` followed by its existing `wait 0.2` and assertions.

I considered making `win` an extension method on `host`, like `type`, so a test could write `h.win()`. But `type` is a primitive of the host's input and `win` is a scenario built from it. Keeping it as a plain static next to `playing()` matches how tests already get set up, and it keeps the two kinds of helper apart.

One edge case: the loop materialises the children with `ToList()` before digging. Destroying an artifact while enumerating the live transform would otherwise be unsafe. That has to survive the move. Also, the victory test sets `inter_score = 500` before winning, and the star count and `victory_score` assertions depend on that. The new map test must set the score the same way before calling `win` if it expects "record: 500".

For tests, the existing world tests should pass unchanged in behaviour: the same commands, the same assertions, only the verb differs. The victory test still pins type_game 2, three stars on level 0, level_open 2, and type_game 5 after `victory_next`. The map test then exercises `win` from a second caller, checking the level list, the selection and ask step, and that playing level two sets `level_active` to 1 without engine errors.